Converting a binary image larger than 64 KB to Intel HEX goes wrong where the data crosses the 64 KB boundary. After the extended linear address record, the data records should carry on from the exact address where the previous line ended. Otherwise the hex file places the upper data at the wrong addresses.

StreamConverter.BinToHex splits the input into data records with 16-bit offsets. When the running address passes 0xFFFF, it has to write a type 04 record holding the upper address word, here 0x0001. My suspicion is that the converter probably resets its low offset, or its position in the data, at that boundary. It should instead continue from where the last line actually ended. The result is that the first record in the new segment lands at the wrong offset or repeats bytes. I still need to confirm exactly what the converter does at the wrap.

The fix belongs in the address bookkeeping of BinToHex. The offset of the next record should come from the position where the previous record stopped, rather than from a fixed segment start. That keeps line boundaries consistent on both sides of the wrap. I will pin this down with a test that converts 65536 + 32 bytes of data with the argument 16. It should check that the record at 0xFFF0 is immediately followed by the 04 record for upper word 1, and then by a data record at offset 16 carrying the bytes from 65536 onward. The byte pattern mixes in i / 256, but it repeats every 65536 bytes, so a record that picks up the slice from the start of the data would pass by accident.